When the HUD main panel opens a city or special-city info view, it tears down the existing city main panel by a bare numeric UI ID (1544). Magic panel IDs like this are hard to read and break silently if IDs are renumbered. The panel should be referenced by its named UI identifier instead.

In MainHUDMainPanel, when cityTypeUnitConfig.nType is either Color_CityType_City or Color_CityType_Special, the code calls CUIManager.singleton.DestroyUIByType with UI_TYPE_NORMAL and the literal 1544. Then, for levels other than 0, it opens the city info panel through CUIPanelContral.ShowCityInfoPanel. Nothing in the literal says which panel it is. The same habit shows up elsewhere, for example LotteryGeneralPanel loading 1122 for the general shop. The fix is to use the symbolic entries in CUIIDDefine. Here that is UI_CITY_MAIN_PANEL, which I expect to be the 1544 panel.

Before I swap it in, I need to confirm that UI_CITY_MAIN_PANEL exists in CUIIDDefine and that its value is 1544. I also need to check that its type fits the DestroyUIByType parameter, because if it were an enum or of a different type it would not compile. The behaviour should not change: the same panel is destroyed under the same conditions, and level-0 cities are still skipped for the info panel. A quick check in play is to open an ordinary city and a special city and confirm the old city main panel closes exactly as it did before.